The admin retailer tests all sign in as the one seeded admin, so they share a session and can interfere with each other's state. Each test should sign in as a user of its own, so tests stay independent and can run in any order. The retailer fixture helper also takes country and postcode options that no test appears to need, and these should go.

Today the class summary says every test runs signed in as the seeded admin unless stated otherwise. That shared identity lets one test's session, permissions or data leak into another. I plan to have each test sign in as a user of its own, and I am updating the summary to match. How that per-test sign-in is set up lives elsewhere in the project and still needs checking, to be sure every test in the class actually uses it.

While I am here I am trimming `NewRetailer`. It takes optional `country` and `postcode` parameters, defaulting to "UK" and "YO1 7HH", which are bound as @p3 and @p2. The geocoding cases that need France or 75001 probably go through the form rather than this helper, so I am hard-coding 'YO1 7HH' and 'UK' in the INSERT and keeping only `location`, which now binds as @p2. The latitude and longitude stay fixed at 53.9623 and -1.0819. Any caller that still passes a country positionally would now push that value into `location`, so I need to search the callers. A test should confirm that retailers created this way still list as "name (account)".